The Quick Config connection plugin no longer builds against the current shared device and plugin-host library. It still refers to log levels, file types, SSL profile sub-types, passphrase identifiers and file actions by spellings that the library no longer provides. The sibling plugins have the same problem, and each uses its own variant. I want the plugin to build again and to behave exactly as before: same profile handling, same error logging and same certificate rotation flow. The rotation reconnect should also match the connected device's real terminal type rather than always assuming plain TCP.

Today this class wraps each device operation in a try/catch. On a caught exception it calls Result with EnumLogLevel.LogLevelError and returns false. Loading an SSL security file maps profile numbers 0 to 3 onto FileSubType.SslProfileId0 through SslProfileId3 and tags the file as FileType.FileTypeSecurity. Setting a passphrase maps the same numbers onto PassphraseId.Passphrase and SslProfile1 through SslProfile3. In both switches, a number outside 0 to 3 leaves the profile 0 value in place. TLS certificate rotation builds a .p12 file with Action set to FileAction.Update, pushes it, and then reconnects through PluginHost.CreateNetworkDevice with DeviceType.Tcp hard-coded as the first argument.

The build breaks because the enums these names point to now expose one consistent upper-case naming set. Log levels are INFO and ERROR. The SSL file type is SSL_COMPONENT. Sub-types are SSL_PROFILE_0 to SSL_PROFILE_3, and passphrases are PASSPHRASE_ID_SSL_PROFILE_0 to PASSPHRASE_ID_SSL_PROFILE_3. The file action is FORCE_LOAD. Other plugins were written against yet other spellings, such as LOGLEVEL_ERROR, FT_SSL and EnumLogLevel.Exception, so this is not a single stray typo. Every consumer has drifted from the library. The fix is to move each reference to the library's current member and not to add aliases. Aliases or a translation layer would keep three naming schemes alive, and the library is the one place that defines these values.

Most of the renames are one-for-one. A few need a closer check. FileAction.Update becomes FORCE_LOAD, which I take to be the library's counterpart for overwriting an existing certificate file. I still need to confirm that in the enum's documentation, because if it means something different, rotation would behave differently. In the diagnostics plugin, EnumLogLevel.Exception has no direct counterpart, so it folds into ERROR. That is fine there because Result still receives the exception object. In the shared Result helper in this plugin, the stack-trace branch only triggers when level equals the error level and ex is non-null. It has to compare against the renamed ERROR member, or exceptions would silently lose their stack-trace logging.

The one change that is not a rename is the reconnect in certificate rotation. Passing DeviceType.Tcp assumes every device is a plain TCP terminal. The device already carries its TerminalType, and CreateNetworkDevice takes a terminal type as its first parameter, so I pass ralsalioDevice.TerminalType instead. Address, connection port, timeout, CA path, client certificate path and passphrase stay as they are. The reconnect therefore still goes through the configured TLS parameters and still proves the new certificate is accepted. I need to check that every device reaching this path sets TerminalType to something CreateNetworkDevice accepts.

The edge cases to keep intact are the profile fallbacks. An out-of-range profile number must still map to profile 0 for both the file sub-type and the passphrase, and the comments describing that behaviour stay. RollbackCertificate still logs the cancellation failure at error level and returns false either way. The DeviceException catch in rotation still logs ex.Message. Besides this file, the plugin's Result and status-logging helpers, the file management view and the diagnostics view need the same treatment. The diagnostics view also has CusorState.None renamed to Normal and drops an unused Bio interfaces using. Any remaining plugins need a search for the old spellings.

Tests should first confirm the solution builds. Beyond that, they should pin down the following. Profile numbers 0 to 3 select the matching sub-type and passphrase id, and values like -1 or 4 select profile 0. A caught exception produces an ERROR log that includes the stack trace when isStackTraceLogged is set. The rotation file is built with SSL_COMPONENT, the profile-derived sub-type and FORCE_LOAD. The reconnect is created with the device's own terminal type.